After picking a file for background audio or voice-over, the handler for that pick can stay attached to the file browser's completion event. This happens when the pick ends on an early path, such as a file that gets rejected. The next pick, even one meant for the other slot, then also runs the stale handler. Audio may load into the wrong slot or the wrong text field may be overwritten. Each pick should run only the handler that asked for it, exactly once, whatever its outcome.

Both OnOpenBackgroundAudioFilesComplete and OnOpenVoiceOverAudioFilesComplete listen on the same OnOpenFilesComplete event of Singleton<FileBrowser>.Instance. Each one removes itself in only two places: inside the branch for an empty path, and at the very end after the clip load is started and the input field is set. Between those sits an else-if branch, probably a check on the file type. It most likely exits without unsubscribing, and I still need to read its body to confirm. An exception on the success path, before the last line, would also leave the handler attached. In either case the next completion of the browser fires the stale handler as well. So a voice-over pick can also run the background handler, or the reverse.

I could add another unsubscribe inside the middle branch, but that stays fragile. Any future early return would bring the bug back. Wrapping the body in try/finally would also work, but it is heavier than needed. The simplest fix is to make unsubscribing the first statement of each handler. That covers every exit without any unsubscribe call elsewhere. Removing a delegate from inside its own invocation does not stop the call that is already running, because the multicast list is fixed when the event is raised. So the rest of each handler behaves as it does today. The comment explaining why moves up with the call. The open methods that subscribe probably stay as they are, but I still want to check that they add the handler just before opening the browser.

A test should cover three picks. First, pick an unsupported file for background audio. Then pick a valid voice-over file. Only voiceoverInputField should change, and only one loadClip with false should start. Cancelling a pick and completing a valid one should each also leave no handler subscribed.